The SMS client reaches both the primary and the backup CalleVo gateway over plain HTTP. We want it to talk to them over HTTPS by default, while callers who pass their own service address, including an http one, keep working. Traffic to the gateway should no longer travel unencrypted.

Today the two URL constants, CALLEVO_HTTP_SERVICE_URL and CALLEVO_BACKUP_HTTP_SERVICE_URL, point at http addresses. The SOAP client is built with a plain new BasicHttpBinding() around an EndpointAddress for the destination. That default binding has no transport security, so it only accepts http endpoints. Switching the constants to https alone would make WCF reject the scheme when the client is created. The binding has to be told to use BasicHttpSecurityMode.Transport for https.

I could hard-code Transport, but the destination is a Uri that may come from a caller-supplied _serviceUri, and some users probably still point it at an http endpoint. So I pick the mode from destination.Scheme: Transport when it equals Uri.UriSchemeHttps, and None otherwise. That keeps existing custom http setups working.

The useBackup path likely switches to the backup address. I still need to check whether it builds another client anywhere, because any such place needs the same scheme-based binding.

Tests should pin down that the defaults are https, that an https destination gets Transport, and that an http destination gets None.